Squid Turrets spawned by the Squid Polyp item follow the "Drones & Turrets" setting. Their own Squid Turret setting is ignored, because their names contain "Turret". Players should be able to control Squid Turret inheritance on its own, separately from drones and turrets.

ShouldInherit checks categories in order, and the first match decides. The Drones & Turrets category matches on the drone or turret body flags, or on a prefab or master name containing "Drone" or "Turret". "SquidTurretMaster" and "SquidTurretBody" both contain "Turret", so the squid never reaches its own category further down. It takes InheritDronesAndTurrets instead. The doc comment already warns that narrower names must be handled before broader substrings, as with "DroneBackup" and "EngiTurret".

The squid category probably relies on checks that come after the drone/turret one, so I won't reorder the categories. Instead, the Turret name match will skip names that also contain "SquidTurret". That applies to both prefabName and masterName. The body-flag checks and the "Drone" matches stay as they are. I'll note the exclusion in the comment. A test should pin down that SquidTurretMaster with SquidTurretBody inherits when only InheritSquidTurrets is on, and does not inherit when only that setting is off. Ordinary Turret1Body minions must still follow InheritDronesAndTurrets.